Querying the QueryEngine for an object by name that does not exist returns a one-element array holding null, not an empty result, so callers trip over null. Separately, the engine's log stays null unless an extended query handler was registered first, so logging fails in that case. Both should behave sensibly.

QueryObjectsByName wraps the result of GameObject.Find in an array without checking it. When Find returns null because nothing matches, the caller gets an array of length one whose only element is null. Anything iterating the results or counting matches then sees a phantom hit and dereferences null. I'll keep the single Find call but return an empty GameObject array when it gives null, so "not found" means zero results, as the other query paths probably already do. A test should query a name that doesn't exist and expect an empty array, and query an existing name and expect exactly that object.

The _log field is only assigned inside RegisterExtendedQueryHandler, so an engine that never registers a handler keeps a null log. Each registration also replaces the log with a fresh one. Initialising the field where it is declared, like _propertyGetter, fixes both. Any code that uses _log without a handler registered should probably be checked to confirm it now works.